The SMS message class in the SymbianDevice.SMS namespace lets callers set FolderType, RecipienterNumber, SenderNumber, Time and Content, but never read them back. Code that displays, exports or filters messages needs to read these values from a message object.

Right now FolderType, RecipienterNumber, SenderNumber, Time and Content are set-only properties. Each setter writes to a backing field (oFolderType, oRecipienterNumber, oSenderNumber, oTime, oContent), but nothing outside the class can get those fields again. The object can be filled in but not queried, which is the whole gap. The fix is to give each of these properties a getter that returns its backing field, and to leave the setters as they are. That is better than adding separate accessor methods or making the fields public, because callers who already assign through the properties see no change. Other properties in the class that sit between these ones probably deserve a look too, in case they are also missing a getter.

Code that currently works around the missing getters probably needs updating elsewhere in the project. A test should set each property and then check that reading it returns the same value. For Time it should check that the DateTime comes back unchanged. It should also check what unset string properties return, which is probably null.